The native-callable type checks, such as btp_IsAssignable for HtmlFormatOptions and the other wrapped email types, let any failure from resolving the handle escape unreported to the native caller. They should report the failure and return an error code, as the other bridge entry points do, so errors surface cleanly instead of crossing the interop boundary.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(iarg_0), tests the result against global::Aspose.Email.HtmlFormatOptions, and returns 1 or 0. It has no try block. If the handle is null or doesn't resolve, the exception propagates out of a function that native code calls directly. Nothing reports it through ExchangeHost, and the caller gets no distinguishable return value. The fix is to wrap the existing expression without changing it. I return -1 on failure so callers can tell it apart from 1 and 0. PyInterruptContextException is caught first and just returns -1 without reporting, probably because the interrupt is already pending on the host side. Every other exception goes to ExchangeHost.ReportException before returning -1. I'm keeping this shape instead of, say, returning 0 on error, because 0 would read as "not assignable" and hide the fault.

The same unguarded pattern exists in many other btp_IsAssignable wrappers, including HeaderType, HeadersFormattingOptions, PropertyDescriptor, AppointmentAction, AppointmentIcsSaveOptions, the Activity Record and the Imap results. Those need the identical treatment. Their doc comments about missing handling also need rewording. A test should pin down four cases: a valid HtmlFormatOptions handle gives 1, some other object gives 0, an unresolvable handle gives -1 with the exception reported, and an interrupt gives -1 without a report.